In the turret pop effect's frame setup, the capture of the turret's start step sits apart from the branch that builds the turret overlay frames, so the reader has to piece the logic together. It should be laid out more clearly, with the frame tables produced exactly as before.

The loop over ticks fills m_underFrame for every tick. It sets m_overFrame to -1 before TICK_DEBUT_TOURELLE and otherwise scales (etape - etapeDebutTourelle) over the remaining steps. Right now etapeDebutTourelle is recorded by a standalone check for t == TICK_DEBUT_TOURELLE placed before the if/else. That tick always takes the else path, since the condition there is only t < TICK_DEBUT_TOURELLE. So the capture belongs inside the else branch, just before the overlay frame is computed. Putting it there keeps the "overlay starts here" logic in one place and keeps the ordering: the start step is set before the first use. I prefer this to restructuring the loop into two phases, which would disturb the shared pas.Tick() stepping.

This is meant to change no behavior. A test should check that m_underFrame and m_overFrame come out the same as before, including -1 for early ticks and 0 at TICK_DEBUT_TOURELLE.